The eKasa registration code still registers its print requests through the container provider under the old name, `AlredorDependencyContainerProvider`. The shared dependency-container provider is being renamed to `StwDependencyContainerProvider` across the codebase, and this module has to follow so it keeps compiling and keeps registering into the same container as everything else. Every print request must stay resolvable exactly as it is today, both through its generic `IEkasaRequest<T>` interface and as its own concrete type. The rename must not change behaviour in any way.

Right now this registration method makes two sets of registrations on `AlredorDependencyContainerProvider.Container`. The first set maps each print request to its generic interface: `IEkasaRequest<EkasaPrintDocumentRequest>` to `EkasaPrintDocumentRequest`, and the same for the Z report, X report, copy of last document, service info, cash in and cash out requests. The second set registers each of those seven types as itself. The comments say both sets are needed, because each resolves by a different key, and dropping either one breaks resolution by that key.

The reason for touching this code is purely a naming one. The container provider is moving to the name `StwDependencyContainerProvider`. Once the old name is gone, this file stops compiling. If the old name stays around as a separate object during the move, it is worse: these registrations would land in a container nobody else resolves from. So every reference here has to point at the new provider. No registration logic changes.

I thought about a few ways to do this. I could keep a local alias or a helper variable for the container so a future rename touches one line. I could also fold the two sets into a loop over a list of types. Both would change the shape of code that is plainly meant to read as an explicit list, and the loop would need the non-generic `RegisterType` overloads, which shifts behaviour for no gain in a rename. The safest edit is a straight identifier swap on all fourteen calls, keeping the generic type arguments and their order exactly as they are. That includes the first call, which has no space after the comma; I leave it as it is.

The edge cases sit outside this method. All fourteen calls have to move together, because a half-renamed method would split registrations across two containers, if the old type still exists at all. Other modules that register into, or resolve from, the provider also need the same rename. I still need to check whether anything resolves these requests through the old name, and whether the old provider is being removed or kept as a forwarding shim. The `using` directives at the top of this file also need a look, in case the renamed provider lives in a different namespace.

Elsewhere, the provider class itself is renamed, along with every call site across the solution, probably including the bootstrap code that calls this method. Nothing in the eKasa request types changes. Their registrations keep the same interface-to-implementation mappings and the same self-registrations.

A test should build the registrations through this method and then resolve from `StwDependencyContainerProvider.Container`. For each of the seven request types it should check two things: that resolving `IEkasaRequest<T>` gives an instance of `T`, and that resolving `T` directly also gives an instance of `T`. That pins down both sets of registrations the comments call essential. It also catches any call that was left pointing at a different container, since that one type would then fail to resolve.